Several local variables across the map editor carry stray numeric suffixes, such as w0/h0 for a decoded tile's size, bx2/by2, rp2, px2/py2 and bh2. The suffixes suggest a second variable that doesn't exist, which makes the code harder to read. They should get plain, descriptive names, with behaviour left unchanged.

In the tile export loop, TexCodec.Decode hands the decoded width and height back through w0 and h0. Those values are then compared against cw and ch, and written into the CSV map line. The trailing zero implies there is some other w or h in scope, but I don't see one nearby, so I'll rename them to w and h. Before doing that I still need to confirm that nothing else in the enclosing scope, such as an outer loop variable or a field, is already called w or h. In C# that would either fail to compile or silently shadow the field. This is a pure rename: the 28 dB PSNR threshold, the size check and the CSV column order all stay exactly as they are.

The same cleanup applies to the other files. In the --nmp self-test path, w0, h0, gw0 and gh0 become w, h, gw and gh. In the form, bx2/by2, rp2, px2/py2 become bx/by, rp, px/py, and bh2 becomes hatch. For each one I need to check for collisions with sibling scopes, for example bx/by in the mask loop. A test only has to confirm that the exported .tex files, the map CSV and the --nmp output are byte-identical to what they were before the rename.